When the program asks a board for its pulser model by the key "PulserModel", it does not get the PulserModelName setting from the board's description back as a string. That lookup should work. A test should also confirm that the board reports the trigger source names listed in its description.

Today getCustomPulserPropertyValue returns a DIRECT SettingId only when the key is PROP_NAMES.ISPULSERPRESENT. Every other key goes to the base class. The key "PulserModel" (PRPropertyNames.PulserModelName) therefore never reaches the description's PulserModelName setting, and the program cannot read the model as a plain string. I will add a branch that maps PRPropertyNames.PulserModelName to PROP_NAMES.PULSERMODELNAME with PulserPropertyRole.DIRECT. Renaming the setting in the description is the other option, but it would break anything that already refers to PulserModelName.

The summary comment above that override actually describes the detach behaviour. It belongs on instrumentForceDetach, so I will move it there and write a comment for the override. The test starts a board on the shipped description and checks three things: PulserModelName is a supported setting, reading "PulserModel" returns a string rather than throwing, and PulserTriggerSourceValueNames is Internal then External. The shipped description probably leaves the model blank, so the test accepts null or an empty string instead of a fixed value.